The questionnaire model cannot tell which answer choices ask for an open end (the "other, specify" text), even though the database stores this for each question code. Code that handles open-end answers, such as the open-end import, needs each question's choices as a table: the code, the label in a chosen language, and whether the choice carries an open end. The flag should be loaded along with the questionnaire so that callers can rely on it without going back to the database.

Today a DBChoice holds only its Code and a case-insensitive Labels dictionary keyed by language. The loader selects Alias, Code, Language and Text from QuestionCode joined to LabelContent, skipping the '$$' code, so the open-end information in QuestionCode never reaches the model. I add a HasOpenEnd property to DBChoice, add qc.HasOpenEnd to that select, and set the property once, when the loader first creates the choice for a code. Repeated rows for the same code differ only by language, so setting it once is enough.

For callers I add a GetChoices overload on DBQuestion that takes a language and returns a DataTable with the columns Code, Label and AttO, alongside the existing read-only list. The adaptor code probably works with rows and columns, so a table fits it better than the DBChoice objects. Label lookup goes through Labels, so language case does not matter. A null language is treated as an empty key. A missing translation gives an empty string rather than null, so the rows stay safe to bind. The rows follow the order of the choices, which the loader fills by position. I also move Alias into a small base class, DBQuestionnaireVariable, with a protected setter, so that other variable kinds can share it. DBQuestion still exposes it, and Name still returns it.

A test should load a questionnaire with a code flagged as open-ended and check that the choice and its table row both show the flag. It should also check that a label present in one language comes back empty in another, and that the row order matches the choice order.